In the UI vertex clipping loop, the four UV values cached for each quad are named x0, y0, x1 and y1. All four are actually the horizontal texture coordinate of consecutive vertices, so the names wrongly suggest x/y pairs and make the interpolation pairing hard to check. They need clearer names, and clipping results must stay exactly the same.

For each quad of four vertices, the loop caches vertsSource[i..i+3].uv0.x before changing anything. When fLeft exceeds fSrcLeft, it moves the left pair (i, i+1) to fLeft and interpolates their U with fraction fb. When fRight is below fSrcRight, it moves the right pair (i+2, i+3) to fRight with fraction fc. The pairing is correct: vertex i is lerped from its own U to vertex i+2's U, and vertex i+1 from its own to i+3's. But the cached values are named x0, y0, x1, y1. That reads like two points' coordinates, when "y0" really means the U of vertex i+1 and "x1" the U of vertex i+2. A reader checking the math would assume a bug where there isn't one.

I'm renaming them u0 through u3, indexed by vertex offset, so that Lerp(u0, u2, …) and Lerp(u1, u3, …) plainly pair each left vertex with the right vertex on its edge. This is purely a naming change. The cached values, the fractions, the conditions and the order in which positions and UVs are written all stay the same. The caching also still happens before any UV is overwritten, which matters because the right-side branch reads u0 and u1 after the left branch may have changed those vertices. A useful check is that clipped vertex positions and UVs come out identical to before for quads clipped on the left only, the right only, and both sides.